Parts of this controller have throwaway variable names that make the code harder to read than it needs to be. The Excel export helper calls its worksheet `ss`, holds the workbook in `xxx`, and loops with `i` over properties. The meeting users query starts from a pointless alias `bi` of `q`. The barometer section keeps a temporary image string that it uses only once. Please clean these up so the names say what the values are and the extra aliases go away. Generated spreadsheets, the barometer view data and query results must stay exactly the same.

Right now the barometer block computes a state string from `GetBarometerStateImage` on the meeting's overall score and stores it in `strState`. It then builds `strImage` by concatenating the images base path, the state and ".png". Both values go into `ViewBag.StatesNumber` and `ViewBag.BarImage`. Further down, `bi` is assigned from `q` and used once as the source of the join with `db.MeetingUsers`. In `BuildGenericExcel<T>`, `xxx` holds `package.Workbook` only so that `ss` can be created from `xxx.Worksheets.Add(ReportName)`. `ss` is then used for header cells, date column formats, loading the data and the final `FormatExcelFile` call. The fallback branch loops over `typeof(T).GetProperties()` with a variable named `i`.

The behaviour is fine. The trouble is that these names hide what the code does. `ss` and `xxx` tell a reader nothing. `i` looks like an integer index when it is really a `PropertyInfo`. `bi` makes a reader wonder whether `q` is transformed somewhere, when it is just the same reference. `strImage` adds nothing because it is read only once. Each rename or inlining keeps evaluation order and values the same.

I'll rename `strState` to `state` and assign it to `StatesNumber` as before. `BarImage` gets the concatenated string directly, so the temporary goes away. The join uses `q` itself. In the Excel helper, `xxx` disappears and `worksheet` is created in one expression from `package.Workbook.Worksheets.Add(ReportName)`. The loop variable becomes `property`. I considered a wider refactor, such as merging the two header-writing branches, which repeat the DateTime check. That would change structure, and in the non-gridCols branch the header write depends on `CanRead`. In the gridCols branch it happens unconditionally over `props`. Merging them risks subtly changing output. The indentation of this method is also odd, but reformatting it would bloat the change, so I'll leave it alone.

For edge cases, I need every occurrence of `ss` in the method renamed, including both `LoadFromDataTable` and `LoadFromCollection<T>` and the `FormatExcelFile` call. A missed one would fail to compile rather than misbehave, so the compiler is a good check. The `property` name must not shadow anything in the method. The gridCols branch already uses `propertyInfo`, so nothing clashes. `bi` and `xxx` were local and used nowhere else. `GetValueOrDefault()` on the score is untouched.

Nothing outside these methods changes. A useful test would export a small collection with a DateTime property through both paths, with and without `gridCols`. It should check that the sheet name equals the report name, the headers are in row 1, the data starts at row 2, and date columns carry "mm-dd-yyyy". A view test could also check that `BarImage` ends with the state plus ".png" and that `StatesNumber` equals the state.